When a report request fails partway through setup, the report panel gets stuck. One example is having no report selected, so the cast of the selected report throws. The exception is swallowed silently. The wait indicator keeps spinning, the controls stay disabled, and anyone listening for the report never hears that it ended. Switching report types also leaves the old parameter controls undisposed. A parameter named IsShowLots is assumed to be a checkbox even when it is some other control. The panel should always return to a usable state, and these cases should not leak or crash.

Today the report request method starts waitIndicator and fires ReportStarted. Everything after that sits inside one try whose catch is empty. Only two paths stop the indicator: the date-range error path and InvokeWithResponseAndNvlMethod. If anything throws before reportThread.Start(), the method returns with the indicator still running. The controls stay disabled and ReportReceived never fires. The comments already admit this, including that the cast of allowedReport to DataCacheBusinessObject throws when no report is selected.

I don't want a null guard only at that cast. Any failure in that block should end the request the same way, so the catch does the cleanup. It clears reportThread, re-enables the controls through controlConfigChanged(true), invokes ReportReceived with nulls so subscribers see the request finish, and stops waitIndicator. Subscribers need a look to make sure they tolerate null arguments. I'll also update the comments that describe the indicator being left running.

When the params are rebuilt, paramsPanel.Controls.Clear() detaches the old controls but never disposes them, so their handles pile up with each report switch. I snapshot the controls before clearing, then dispose each one. saveUserGroupState already runs before the clear, so the saved state is safe. The IsShowLots branch casts to AdvancedCheckBox without checking the type, which throws if the factory builds anything else; I add a type check. The sibling AccountSelection panel has the same three problems and gets the same fixes. Tests should cover these cases. A request with no report selected should leave the indicator stopped, the controls enabled, and ReportReceived raised once. Switching reports should dispose the previous param controls. An IsShowLots param that is not a checkbox should not throw.